Two spots in this form carry needless indirection: the log file path for the selected service date is built with a redundant format call and an extra variable, and the database-list refresh copies the settings object into a throwaway local first. Simplify both without changing behaviour.

When the user asks to view the log, the handler parses ServiceDate.Text, formats it as yyyy-MM-dd, and builds the file name through string.Format on an already concatenated verbatim string with no placeholders. It then appends that to debugDirPath and opens notepad.exe on the result. The format call does nothing. Appending "log" + currentDate + ".txt" directly gives the same path, so I drop the intermediate st. Using string.Format properly with a placeholder would also work, but plain concatenation is simpler and matches how debugDirPath is already built.

In the database refresh, tmpJsonSettingInfo is just a reference copy of JsonSettingInfo passed to AllsqlDatabaseName1. It is not a clone, so passing JsonSettingInfo directly keeps the same semantics. Neither method needs other changes. A test should confirm the log path string is unchanged for a sample date and that the database list still populates as before.